The main window and the settings dialog's font sample each keep their own copy of how a font colour choice (White, Normal, Black, user-defined) turns into a text colour, and the two can drift apart. Both should come from one shared rule, so the sample always matches the window.

Today Form1 picks its ForeColor with a Select Case on cfdata.WindowState.FontColor: White becomes White, Normal becomes LightGreen, Black becomes Cyan, and USER is read with ColorTranslator.FromHtml from the first six characters of FontColorString. The About dialog repeats the first three cases for l_fontsample_fore and has an empty Case Else, so it never handles USER at all. I'll put one shared function on fWindowState that takes the index, the hex string and the current colour, and call it from both places. Passing the current colour in lets an unknown index keep today's behaviour, which is to leave the colour as it is.

For USER I'll parse the three hex pairs with Convert.ToInt32 into Color.FromArgb. A string shorter than six characters or one with non-hex characters will still throw, as the FromHtml path probably does now. In the dialog I'll pass t_fontcolor_fore.Text as the hex. A test should check each enum value's colour, a USER string with trailing characters, and that an out-of-range index returns the colour passed in.